On the gallery module's settings page, no Chameleon presets are offered today. The list meant to show them comes up empty, so users cannot pick a ready-made preset and must set every option by hand. The list should show the available presets as soon as the settings page opens.

Today the first-load path for a permitted user calls InitializeSettingsPage. It then maps the module's Chameleon settings file and the lightbox config file and reads the saved values back into the form. Nothing in that path gives dlChameleonPresets a data source, so the control renders with no items. My plan is to bind it right after InitializeSettingsPage, from a LoadPresets helper that reads the "Presets/" folder. I am putting it there and not inside InitializeSettingsPage because that method probably only fills the lists and grids. The presets then get filled before the saved-settings block runs, so any later code that selects the saved preset has items to match against.

LoadPresets still has to be written. It should return an empty list when the folder is missing or empty, not throw. Otherwise the surrounding try would catch the error and skip loading the saved settings. It is also worth checking whether the path should go through Server.MapPath relative to ControlPath, the way the settings files do. A test should pin down that the list holds one entry per preset file, and that an empty folder still lets the page load its saved values.